The replace feature's static IsReplace flag is never cleared today. Its reset handlers are not subscribed to anything, and the replace signals are not registered in the container. After a reset or a level unload, the game can stay stuck in replace mode. Both events should clear replace state reliably.

ReplaceSignals already has OnInitReplace, OnResetReplace and OnUnloadLevel. The last two set the static IsReplace to false, and the summary comment says it is reset both on reset and on level unload. Nothing hooks these methods up to InitReplace, ResetReplace or _unloadLevel, so IsReplace keeps whatever value it last had. The installer's InstallSignals is empty, and ReplaceInstaller is probably missing from the startup installer list. That means the class and its nested signal types are never bound at all.

I'll make ReplaceSignals implement Zenject's IInitializable and add the listeners in Initialize. Subscribing in a constructor would risk running before the injected signal fields are populated. In the installer I'll bind each nested signal (Init, Choose, Replace, Highlight, Reset, Rotate, Upgrade, Remove, Craft) as a single instance. I'll bind ReplaceSignals itself through BindInterfacesAndSelfTo with NonLazy, so Initialize runs even if nothing resolves it, and I'll register the installer in the startup list. The unused Construct.Replace.View using can go. Consumers such as UIBuildingHighlight still refer to Init and ResetCtrl, which need renaming to InitReplace and ResetReplace. A test should check that firing ResetReplace and firing the unload signal each leave IsReplace false.